In the MyLanlavik export path, the collaboration join between a farm group and its collaboration platform record is not tied to the plot's specification. A farm group that has consented on several specifications therefore matches every collaboration row for each plot. The result is duplicated or mismatched rows, and changes get picked up because of a consent date on an unrelated specification. The MyLanlavik export should only link a plot to the collaboration entry for that plot's own specification, as the back-office path already does, so that exported data and incremental change detection stay correct.

In the MyLanlavik branch, sqlInnerJoin1 joins Plot and sqlInnerJoin2 joins MainPlot. Each goes through PV.Specification_Plot into PV.Specification (aliased Cdc), then joins PV.FarmGroupCollabPlatform only on FarmGroupId and DomainId. Nothing links FarmGroupCollab to Cdc. So for each plot and specification pair, every collaboration row of the farm group matches, one per specification it collaborates on. The existing comment even presents this difference from the BO joins as intentional, but it produces a cross product.

The consequence is twofold. First, rows multiply per collaboration entry. Second, sqlWhere1 checks FarmGroupCollab.ConsentementUTCDate against @LastExportTimeStamp. A fresh consent on specification B therefore re-exports plots attached only to specification A. Adding FarmGroupCollab.SpecificationId = Cdc.Id to the join condition ties each collaboration row to the specification the plot is attached to. That matches what the comment says the BO joins do. I prefer putting the condition in the join over filtering in a WHERE clause or adding DISTINCT. DISTINCT would hide the duplicates but leave the wrong consent dates driving change detection. A join predicate keeps the inner-join semantics explicit. I'll also update the comment so it no longer describes the old behaviour.

For edge cases, a plot whose specification has no collaboration row for its farm group now drops out of the MyLanlavik result. That is probably intended, since there is no consent for that specification, but it narrows the output and is worth confirming. I assume FarmGroupCollabPlatform has a SpecificationId column, since the BO joins reportedly use it. I still need to check that column and how sqlInnerJoin3 and any matching where clause use FarmGroupCollab, if they do, so the branches stay consistent.

A test should set up one farm group collaborating on two specifications, with a plot attached to only one of them. It should assert that the plot appears exactly once. It should also check that updating the consent date on the other specification does not make the plot reappear after @LastExportTimeStamp, while updating its own specification's consent does.